Data values put into RTF templates are escaped for backslash and braces by an identical chain of string replacements, copied at each spot. This covers single fields, table item rows and the rich-text value written into XML. The copies can drift apart when one is fixed and another is missed. The escaping should come from one place so every insertion point gives the same RTF text, with unchanged output.

At present every spot that puts a data value into the RTF text writes the same chain by hand: the value's string has backslash doubled, then "{" and "}" prefixed with a backslash. The order matters. Backslash has to go first, or the backslashes added in front of the braces would be doubled again. I see this inline in the single-field replacement that works on datarow[ic.DataColumn], in both item-row loops (one on row, one on itemsTable.Table.Rows[i]), and in replaceEnters in the other file, where XML escapes for &, < and > follow. Each copy has to keep that order by hand, and any later change, such as handling another RTF special character, would have to find them all.

I'll put one internal static EscapeRtf(string) on Template that does exactly the current chain in the current order. I'll call it at each of these places. replaceEnters keeps its XML replacements after the RTF step, so the output stays byte-for-byte the same. I'm keeping it a plain string helper rather than an extension or object overload, so the callers still choose ToString() themselves. A test should check that a value holding "\", "{", "}" together, and "\{" in particular, comes out as "\\", "\{", "\}". It should also check that the XML path still gives &amp;, &lt; and &gt; after the RTF escapes.